Two bugs affect syntax tree nodes. Cloning a node leaves the clone sharing its MorphologyReferences list with the source, so editing one changes the other. Calling the constructor that takes an ID with a null ID leaves the node with no ID at all. A clone should own its references, and every node should always end up with an ID.

The constructor that takes a type and an ID chains to the type-only constructor. That constructor generates an automatic ID, and then the two-argument constructor overwrites m_strId with whatever it was given. A null strId therefore wipes the generated ID and leaves Id null. I only assign m_strId when strId is non-null, so null keeps the automatic ID. Callers that really wanted a null Id would change behavior, but that is probably not intended, and the existing comment only records it as a fact. I update the comment too.

Clone uses MemberwiseClone, which copies the reference to the MorphologyReferences list. Clone already replaces the ID field and the feature group after that step, so the same fix-up point is the place to give the clone a new List<string> built from the source's list. The constructor always creates the list, but I still guard against null in case it was set to null later. The constructor comment that says a clone shares the list has to be reworded. Tests should check three things. Adding to a clone's references does not touch the source. A clone keeps the same reference strings. Constructing a node with a null ID yields a non-null Id.